The console harness always begins at the level's default start, so the word scrambler can't be reached from a scripted session. It also can't show whether the first-time scramble tutorial text appears. Let a run choose the hero's starting x, and optionally start with that tutorial not yet seen, so these cases can be driven and checked by hand.

Right now Main calls Level.Load() and goes straight into reading commands from standard input. The hero stays wherever the level places it, and Menu.wordScramblerTutButtonTextShownDone keeps whatever value the load gives it. To reach the "settler" word the tests use, the hero has to get past the spikes, and there is no way to ask for the tutorial prompt. The new tests put the hero at an x near 94.5 and set that flag directly. I want the console run to do the same thing through command-line arguments, since that needs no new command in the read loop.

The first argument is the start x. I parse it with InvariantCulture so that a decimal like 94.5 parses the same way under any locale, and I leave y and z at zero. A second argument equal to "tutorial" sets the flag to false, meaning the tutorial is not yet shown. If the second argument is missing or is anything else, the flag becomes true. With no arguments at all, nothing changes and the old behaviour holds. A bad number will throw, which is acceptable for a dev harness. To check it, I start the program at about 94.5, walk right, and watch for the prompt with and without "tutorial".